Tapping the player head in the top-left corner does nothing today. It should open the login panel: the signed-in view when a user is already logged in, and the phone login view otherwise. Login errors should also pop up as a float message through the game's SDK.

In TopLeftHeadScript, OnHead is an empty handler, so the head button has no effect and players can't reach login or account management from it. LoginManager now really sends and checks SMS codes, and CommitCode sets CurUser, so there is a current user to react to. I'll branch on LoginManager.Instance.CurUser. If it is non-null, I call SetLoginMode(SUBVIEW_HASLOGIN); if not, I call SetLoginMode(SUBVIEW_LOGIN). I'm reusing the existing mode switch instead of toggling the subviews one by one. Edge case: a user chosen or deleted in the change-login list. OnChoose sets CurUser, but I should check that DelUser clears CurUser when the current user is removed.

OnLoginError currently calls Util.ShowFloatMsg. The game is moving to the PGSdk class, which logs float messages, so I'm switching that call to PGSdk.ShowFloatMsg. I still need to confirm the static method's signature. A test should check both branches of OnHead. It should also check that a failed SendCode or CheckCode hides goLoading and shows the error string.